The cloud storage settings control subscribes to the shared MiscellStuff object's CloudBinObtained and DropboxLoginChanged events in its constructor and never unsubscribes. As a result, every instance stays referenced by that long-lived object after it leaves the visual tree. It keeps receiving notifications and can't be collected. The control should only listen to these events while it is actually shown and should stop listening once it is removed. That way, opening and closing settings repeatedly doesn't pile up stale listeners or leak controls.

Right now the constructor hooks MiscellStuff_CloudBinObtained and TheMiscellStuff_DropboxLoginChanged onto MainWindow.TheMainWindow.TheMiscellStuff and never removes them. The event holds a delegate to this instance, so the shared object keeps the control alive for as long as it exists. Each new control adds another pair of handlers. Those handlers probably still try to update UI elements that are no longer on screen.

I'll tie the subscription to the control's lifetime in the tree. I'll move the two += into SettingsControlCloudStorage_Loaded and add an Unloaded handler, registered in the constructor, that does the matching -=. Leaving the subscriptions in the constructor and only removing them on Unloaded would be wrong. WPF can raise Loaded again after Unloaded when the control is re-parented or its tab is reselected, and then the handlers would be gone for good. Pairing Loaded with Unloaded keeps them balanced. Removing with a fresh delegate instance works, because delegate equality compares the target and the method. One edge case is a Loaded that fires twice without an Unloaded in between. That would double-subscribe, which I think is unlikely for this control. I'll put the subscriptions before the existing try block so that an exception in the UI refresh doesn't stop them.

A test should check three things. After Loaded then Unloaded, the shared object holds no delegate targeting the control. After a second Loaded, exactly one handler of each kind is attached. A CloudBinObtained raised while the control is loaded still refreshes the usage display.